PitTrigger stores entrance and exit flags that nothing in the class ever reads, which probably triggers unused-field warnings. Its summary comment also calls the trigger "marked as entrance or exit", which overstates what it does. The goal is to drop this dead state while callers keep working, and to make the comment accurate.

PitTrigger's SetEntrance and SetExit each write a private bool, entrance or exit, that nothing in the class reads. The summary comment already says the real pit behaviour sits in CarControl_Player, which handles lane 0 at the open entrance, and in SplineCar, which runs the pit phases and counts the stop and its lap. The flags are write-only, and the "marked as entrance or exit" wording implies the trigger carries meaningful state when it does not.

I'll delete both fields and empty the setter bodies, but keep SetEntrance and SetExit with their signatures. Other code probably still calls them, and I'd need to check every call site before removing the methods entirely. I'll reword the summary to call the class simply a pit checkpoint trigger. Nothing else in the class changes. Since the fields were never read, no test can observe the difference beyond the project still compiling and pit entry and exit still working.